Two test fixtures each carry their own copy of the loop that writes the simulated CD/DVD burner entries into the registry. The burner setup should be written once and be available from the machine-state test helper. Then a change to the registry layout touches one spot, and new tests can declare burners easily.

Two test helpers build a MachineState and then repeat the same setup. When the burner count is above zero, they set "Count" under the BurnMachine\CdrwInfo key in CurrentUser. Then they write a "Description" of "Burner i" under a numbered subkey for each index. The copies are identical, so any change to how burners are modelled has to be made twice and could drift. I'll move this into a fluent method on MachineState that takes the count and returns the instance, matching the existing Set chaining. Both helpers then reduce to returning machine.Burners(burners).

I considered a shared static helper in one of the test files. But the key paths and the Set calls belong to MachineState, and the cleanup in Dispose already covers the CurrentUser root it writes to. The behaviour must stay exactly the same. A count of zero or less writes no Count value and creates no subkeys, because the loop never runs. The existing tests that call these helpers with different burner counts should keep passing unchanged, and that confirms the behaviour has not moved.